Printing a bill with a shop logo is unreliable. The logo can fail to draw or throw errors, and repeated prints leave database readers open, so later queries on the same connection fail. The bill should print the logo every time and release its resources after each print.

In the print handler the logo bytes are wrapped in a MemoryStream, and logoimg comes from Image.FromStream inside a using block. GDI+ needs the source stream to stay open for the whole life of an image created that way. Once the block ends the stream is disposed, so any later DrawImage of logoimg may throw a generic GDI+ error. The fix is to decode the bytes into a temporary image, copy it into a new Bitmap that owns its own pixels, and dispose both the stream and the temporary image. I also copy the source's horizontal and vertical resolution onto the copy. A new Bitmap does not keep the original DPI, and the logo's drawn size and the vertical centring in the header band depend on it.

The two data readers, sqllogoselect and showshiptopartysqlread, are never closed. On a shared connection an open reader blocks the next command, so a second print or the next query in this handler probably fails. I close each reader once its branches are finished, at a point reached whether or not a row was found. A test should print twice in a row, confirm the logo appears at the same size both times, and confirm no error about an already open reader.